In the class Ads, the local delegate that handles incentivized ad display events is named sdk_Ads_Status_Change. The name is awkward and does not fit C# naming conventions. It should get a clear, conventional name that says it is the display listener passed to HZIncentivizedAd, and behavior must stay the same.

In the Ads class, a method first calls HZIncentivizedAd.Fetch(). It then builds an HZIncentivizedAd.AdDisplayListener delegate as a local called sdk_Ads_Status_Change and hands it to HZIncentivizedAd.SetDisplayListener. The delegate branches on adState values such as "show" and "audio_finished". The local's name mixes underscores with capitals and describes a "status change" rather than its role. A camelCase name that matches its type and its use in SetDisplayListener reads better. I am choosing displayListener.

This is only a rename of a local variable. Its scope ends at the end of the method, so the only other reference to update is the SetDisplayListener call. The delegate body, the fetch call and the coroutine that follows all stay as they are. Nothing outside the method can see the name, so no other file needs a look. No test is needed beyond checking that the project compiles and that ad events still reach the listener.